The desk plate template no longer builds against the current template contract. Its parameter descriptors still use the older vocabulary: a "Choice" kind with a "Choices" list, an "Integer" kind, and "MaximumLength", "SupportsFlow" and "LocalizableText" options. It also passes the template's roles as a named "roles:" argument. The picture frame and storage box templates are being brought onto the same contract. The desk plate definition needs the same treatment so the desktop project compiles and the template keeps offering the same choices, value ranges and text limits to users as before.

Today DeskPlateTemplateDefinition builds its parameters through small helpers: Number, Choice, Flag and Text, plus a few inline constructions. The Choice helper creates a descriptor of kind TemplateParameterKind.Choice and hands the options over as Choices. Text uses MaximumLength together with SupportsFlow: false and LocalizableText: true. The raw payload fields are built inline with the same length and flow options: the QR text, the Wi-Fi password, and the fontMain/fontSub faces. The quiet-zone field uses TemplateParameterKind.Integer. The definition header passes the role list as roles:. These are the names the other templates are dropping. The picture frame and storage box definitions are moving to TemplateParameterKind.Enum with AllowedValues, TemplateParameterKind.WholeNumber and MaxLength. So the descriptor record in TorviNia.Core.Templates probably exposes those names now, and this file is the one still written against the old shape.

The fix is a straight rename onto the current contract. Choice becomes Enum with AllowedValues: choices. Integer becomes WholeNumber; the positional unit/min/max/step/decimals stay as they are. Every MaximumLength becomes MaxLength with the same number. The limits must stay exactly as they are: 2953 for the QR payload, 64 for the password, 512 for font faces and the per-field max that callers give to Text, such as 32 for titles and SSID. The role list moves to a plain positional argument after the category list. That matches how PictureFrameTemplateDefinition passes its keyword list, so I take the parameter name to be something other than roles now.

SupportsFlow and LocalizableText have no counterpart in the options the other templates now use, so I drop them rather than invent a mapping. I considered swapping in AffectsTopology: false, as the picture frame and storage box text fields do. But this file never declared that its text stays out of geometry. Desk plate titles are raised text, and the payloads drive QR modules, so marking them non-topological would change behaviour. I leave that option off and let the contract default apply.

One consequence needs a look. The doc comment on Text says short display strings are "marked localizable" and that raw payloads and fonts are built directly so they are not translated. Once LocalizableText is gone, that distinction no longer lives in the descriptor. So either the comment needs rewording, or localization is decided somewhere else now, and I should check where. I also need to confirm the host reads text length limits only through MaxLength, so no old field name survives in a UI binding.

Edge cases are mostly about static initialization. The parameter list is evaluated when Definition is first touched, and it splices in TemplatePatternCatalog.Ids and DoorSignTemplateDefinition.ImportPatternIds. A constructor mismatch there would surface as a type initializer failure, not a friendly error. The QrFace helper is spread twice, for qrFront and qrBack, so its descriptors must produce unique ids with the new names, just as they did before. Nothing about defaults changes: "url", "WPA", "M", "total" and the quiet zone of 4 within 4 to 8 all stay.

A test should load DeskPlateTemplateDefinition.Definition without throwing. It should assert that every former choice field reports TemplateParameterKind.Enum with the same allowed values in order. It should assert that qrQuietZone is WholeNumber with bounds 4 and 8. And it should check that qrFrontText, qrFrontPassword, fontMain and a Text-built title still carry MaxLength of 2953, 64, 512 and 32 respectively.